The data access class can run commands inside its transaction, but callers have no way to pass values separately from the SQL text. Today they have to build the values into the string themselves. I want a way to run a query within the current transaction, with values supplied by name (in the @X form). When no row comes back, it should raise the existing "record not found" database exception, code 23.

Today Dados opens or joins a transaction through sbAbreTransacao and builds commands through fnComando, which takes the text, the connection and the transaction from objSubConexao. It wraps provider errors with fnExcecao. There is no overload that takes parameter values. So callers that need filtered queries probably concatenate values into the command text, which breaks on quotes and on null handling. I'll add an overload of fnExecutaComando that takes a Dictionary of name to value. I'll reuse fnComando and objFabrica.CreateDataAdapter so it stays provider-neutral. Each parameter gets created through SelectCommand.CreateParameter rather than a provider-specific type, and Nothing gets mapped to DBNull.Value, since the provider may reject a null Value.

The empty-result check sits outside the Try on purpose. If it were inside, the ExcecaoBancoDados with RegistroNaoEncontrado would pass through fnExcecao and might get rewrapped. "No tables" and "zero rows in the first table" both count as not found. I still need to check how the existing fnExecutaComando overloads treat empty results, so the behaviour stays consistent. Tests should cover null values being sent as DBNull, a missing row raising code 23 and not a wrapped error, and the query taking part in the open transaction.